The faction-versus event handlers all decide whether a server reply succeeded by comparing its error code to a bare literal 0. Anyone reading them has to know that 0 means success, and the check does not match the project's named success code, which makes the handlers harder to read and easier to get wrong when they are copied. I want every success check in these handlers to use that shared named success value. The behaviour must stay the same: the same replies succeed, and the same notifications are sent or skipped.

Each handler in this class has the same shape. It casts the incoming object to a ByteCode and checks whether `bc.getErrorCode() == 0`. Only when that check passes does it deserialize the body and send a notification. The handlers that do this are onEnroll, onBid, onMyBidInfo, onMyRecord, onWorthRank, onScoreRank, onBidList, onOtherInfo and onGetSchemeList. onEnroll calls getMyTeamInfo and shows the "报名成功" alert. onBid sends "menuOpen" with a factionVsBid ModuleParam. The others unpack a proto such as Proto50101525 or Proto50401704 and forward it or one of its fields, for example bet_list or copper.

The problem is the literal 0. It carries no meaning where it appears, and it is repeated nine times. If the success convention ever needed adjusting, or someone searched for places that test for success, these would be missed. The project already has an ErrorCode type with a SUCCESS member, so the fix is to compare against `ErrorCode.SUCCESS` in every one of these checks.

I considered two other approaches. One is a small helper on the class, or on ByteCode, such as an isSuccess check. The other is to pull the repeated cast-check-deserialize pattern into a generic method. Both would touch more than the task asks for, and both would add something new. The narrow goal is readability and consistency with the existing constant, so I will do a one-for-one substitution and leave the structure of each handler alone. Refactoring the duplication can come later if it is wanted.

The main thing to verify is that ErrorCode.SUCCESS really has the value 0 and that its type compares cleanly with what getErrorCode returns. If ErrorCode is an enum and getErrorCode returns an int, the comparison will not compile without a cast. If it is a class of const ints, it works directly. I need to look at both declarations before making the change. If SUCCESS were anything other than 0, this would quietly change which replies count as success, and that is exactly what must not happen. I also need to confirm that ErrorCode can be reached from the AssemblyCSharp namespace without a new using directive.

Beyond the listed handlers, I should scan the rest of the class for any other `== 0` error-code checks, in the stretch between onOtherInfo and onGetSchemeList and after it, so the file is consistent when I am done. I will also leave the `as ByteCode` casts unchanged. They would yield null on a wrong type just as before, and handling that is outside this task.

For testing, what matters is that nothing changes. For each handler, a ByteCode carrying the success code should still produce its notification with the same name and payload: "rFactionMyBidInfo", "rFactionMyRecord", "rFactionWorthRank", "rFactionScoreRank", "rFactionBidList", "rOtherFactionInfo" and "rFactionVsSchemeList", plus the enroll and bid side effects. A ByteCode carrying any non-zero code should produce no notification at all. A compile check across the project also confirms the type question above.